The manual data sync message builder no longer compiles. It still refers to ManualDataSyncType members under their old names: CompanyStore, SaleOrder, RangeClassType, RangeClassDefinition and RangeClassReservation. The enum now uses StoreData, SalesOrder, ClassType, ClassDefinition and ClassReservation. The builder needs to match the current names so that each sync type again maps to the same entity class and batch size.

The method picks the entity type to batch by comparing _dataType against ManualDataSyncType members cast to int. It then calls CreateMessages for CompanyStore, SalesOrder (batch size 1), RangeClassType (1), RangeClassDefinition (1) or RangeClassReservation (5). The enum members were renamed in the constant library. The data service side already compares against ManualDataSyncType.StoreData where it used to read Stores. So the old identifiers here no longer resolve. The fix is a rename of the enum references only. The entity classes being built, such as CompanyStore and TALLARIO.DataLayer.RangeClassReservation, keep their names, and the batch sizes stay exactly as they are.

I will not add a mapping table or a string lookup. The renamed members should probably carry the same numeric values, so records already stored in MultiStoreDataSync.DataType keep matching, but I still need to check the enum's values to confirm that. I should also search for other uses of the old member names, including the UI model that now qualifies ManualDataSyncStatus fully. A test should feed each int value into this dispatcher and assert both the entity type and the batch size: StoreData gets the default size, SalesOrder, ClassType and ClassDefinition get 1, and ClassReservation gets 5.